The FacilityModel accessor that returns the periodic output statistic log expressions is named `GetDelaySet`. That name says nothing about what the collection holds, so callers in the experimentation and logging code are hard to read. Give it a name that matches its contents, with behavior unchanged.

In this file, `GetLogExpressionCount` and `HasNamedExpression` reach the periodic output statistic expressions through `model.GetDelaySet()`, which returns a `PeriodicOutputStatisticLogExpressionCollection`. The code itself states the type, and the name "delay set" fits neither it nor the sibling accessors like `GetTallyObservationLogExpressions`. I'm renaming the method on FacilityModel to `GetPeriodicOutputStatisticLogExpressions`. Keeping the old name as a forwarding alias would leave the confusing name in circulation, so every caller moves over: the record column lookup, the list-changed wiring and the property descriptors in Logs, model copy, gate create/delete, the collection selectors, the add-in loaders, and `GetOutputStatisticExpressions`.

This is purely a rename. The count and the case-sensitive ordinal name match here stay as they are, even though the record's column lookup still ignores case, and the existing comment keeps noting that. Callers in files I haven't touched still need a check. A successful build is the main check. A test should confirm that `HasNamedExpression` and the count give the same results as before the rename.